In the profile's fashion screen, the weapon-skin list draws each item's description from the costume description template instead of the weapon one. As a result, weapon skin descriptions take the costume template's look and position. Weapon skin entries should use their own description template so their descriptions line up with the weapon list's layout, and the doc comment should say so too.

AddFashionWeaponItem mirrors AddFashionItem. It already clones wCopyFashionItem for the row and parents things under Trans_wFashionItems. But the description object is instantiated from FashionDescriptionCopy, the costume template, and its localPosition is offset from that template's position too. The description therefore picks up whatever styling and base position the costume template has, even though it sits in the weapon container. The doc comment even states this on purpose, which looks like a copy-paste leftover that was then written down as if intended. Since wFashionDescriptionCopy exists for this case, I'll instantiate from it, base the position on it, and correct the comment so it no longer claims the costume template is used.

Only the template reference changes. The -130 * count step, the parent and the scale stay as they are. Before this, I need to check that wFashionDescriptionCopy is assigned in the inspector. If it isn't, Instantiate gets null and the weapon tab breaks where it used to only look wrong. A check should confirm that each weapon description row is a clone of the weapon template and sits 130 units below the previous one.